The hero's teleport missile breaks when no MID or FAR spatial spot is free. Its move and teleport get a null target node, so its flight path goes wrong. In that case it should still fly sensibly: teleport out from where it started, or head straight for the mothership.

Right now the missile's coroutine asks `_aiManager.FindSpotInZone2` for a MID spot and passes the result straight into `MoveFromTo(startNode, mid1)`. Later it does the same with a FAR spot passed to `AnimateTeleport(mid2, far1)`. Neither result is checked. The second MID pick already handles null, and a comment there says the missile then teleports out. The first MID pick and the FAR pick have no such handling. When the zone is full, the move or teleport gets a null node and probably throws or misplaces the missile.

The fallbacks I want are: mid1 becomes startNode, so the "move" stays put and the teleport starts from where the missile is. far1 becomes mothershipNode, since the FAR leg exists to approach the ship anyway. Skipping a leg instead would mean restructuring the coroutine. Substituting a node keeps the sequence the same.

A test should fill the MID and FAR zones and still see the missile reach the ship and do its damage. I need to confirm that mothershipNode is set before this point.